Several event handler names in the color picker do not match the controls they serve. The blue image slider's Scroll handler is called ucVerticalColorSliderBlue_Scroll, while the control is ucVerticalColorSliderImageBlue. Other identifiers carry misspellings. These names should match their controls and be spelled correctly so the code is easier to read and search.

The designer code wires ucVerticalColorSliderImageBlue.Scroll to a handler called ucVerticalColorSliderBlue_Scroll. That handler only calls EmitColorChanged. The behaviour is correct, but the handler name leaves out "Image", so it does not follow the control-name-plus-event pattern that designer-generated handlers use. Anyone looking for the image slider's handler by its control name will not find it. I will rename the method to ucVerticalColorSliderImageBlue_Scroll and update the subscription in InitializeComponent in the same step. The delegate type, MyVerticalColorPicker.UserControls.EventHandler, stays as it is.

The two edits must go together, or the build breaks. Before renaming, I still need to check the rest of the project for any other reference to the old name. The same cleanup fixes typos in other files, including btnReseRequests, sentToBack, MovingAccross and SuccessfullMouseGrab. Because all of these are pure renames, the right test is that the project compiles and that moving the blue image slider still raises the color-changed notification.